When a counter is re-registered with a different help text or counter type, performance counter registration can end up with two entries under one counter name in the same category. That duplicate name is a problem for the category being built. Each counter name should appear only once, with any counter that already exists kept as it is registered today.

MergeCounterCreationData builds an equality comparer that treats two CounterCreationData entries as the same only when CounterName, CounterType and CounterHelp all match, with ordinal comparison for the strings. It then unions the already-registered counters with the new ones from ToCounterCreationData. Suppose an existing counter's help text or type differs from the one in the current PerformanceCounterInfo. The comparer then sees two distinct items, and the merged collection holds the same name twice. Counter names within a category are probably expected to be unique, so the category is likely rejected when it is recreated.

The fix is to compare by CounterName alone, ordinally. Union keeps the first occurrence, and the registered counters come first, so an existing counter wins and keeps its old type and help. Only new names get added. The other way would be to let the new definition replace the old one, but that means reordering the union, and the surrounding comment describes "kept as registered" as the intent. Both that comment and the summary on the method need updating to match.

The name comparison stays case-sensitive. Whether the underlying system treats counter names case-insensitively still needs a look, since names differing only in case would still both appear. Union also collapses duplicates inside the new list itself, which is fine.

A test should register a counter, then merge in the same name with different help or type. It should assert that exactly one entry remains and that it carries the registered values.